The Modbus Router tab tells the rest of the program that it has one grid column, but it hands the grid no columns at all. It also still builds a hidden "Index" column on every construction that nothing ever uses. The router should report exactly the columns it supplies, which is none. Anything that relies on that count, probably including the columns window, should then see the router correctly as a side with no columns.

Today the constructor calls InitializeDataColumns, which builds ch_index: a read-only, invisible text column named "Index" and 55 wide. GetExternalCols returns an empty list, so ch_index never reaches the grid. Its own comment admits this: the grid shows the slave registers and no router column. Yet columnsCount starts at 1. That count disagrees with what GetExternalCols returns. Any code that sizes or checks the router's side from columnsCount will believe there is a column that does not exist. The comment about the columns window saving only when each side with columns has a visible one suggests the mismatch matters there. I still need to look at how columnsCount is read elsewhere to be sure of every consumer.

Hiding the extra column does not fix this, and neither does making GetExternalCols return it. Either way the router keeps a phantom column it has no use for. The clean fix is to make the count honest: set columnsCount to 0 and delete ch_index, InitializeDataColumns and the call in the constructor. I'll move the explanation to a short summary on GetExternalCols, so the reason it returns an empty list stays documented. _COL_INDEX stays untouched. A test should check that the router reports zero columns, that GetExternalCols is empty, and that the columns window still saves with the router tab present.